The tutorial test moves through the tutorial by tapping "StartPoint" over and over. A player can't do that: on the device you advance by pressing the Next button shown below the board. The test should press that button, and it should fail on any press that doesn't land, so it walks the tutorial as a player would.

Today the tutorial test calls Driver.Tap("StartPoint") three times, then eight more times, and never checks whether a tap hit anything. It can pass with extra or missed taps, so it says nothing about the real Next button. In the scene, tutorial_next_button is now placed below the board at 0, -40, which is where it sits on the device. That makes it a sensible tap target. I want the test to tap tutorial_next_button and wrap each call in Assert.True, which probably means Tap reports whether it hit something. That needs a look.

The second loop goes down from eight presses to seven. Now that each press has to land, a spare tap would either fail or reach past the tutorial. The test should pin down that exactly three presses move piece "7" and show the "same" text. Seven more should reach "Level 1" with Game.tutorialMode off. The console's show command and Driver.Show/Labels also learn to accept parent/name paths and text meshes, which helps with inspecting this by hand.